The graph block models no longer build. They import a localization namespace that is no longer available. They also pass a named default to GetOrCreate with a parameter name the current helper does not accept. The code needs to compile again, and stored values and existing default behaviour must stay as they are.

This file initialises most of its fields from parameters. Most calls use a short key, a long name and a default. Fade uses only the short key "f" with a named argument, defaultValue: false. That named argument probably no longer matches the GetOrCreate overload, whose parameter now seems to be called value. That would make the call fail to compile. The file also imports PL.Localization, and nothing visible here depends on it. The same pattern appears across sibling blocks: stale imports, and the SingleOutput, UseDefaultValues and Pagination calls with defaultValue.

I will rename the named argument to value rather than switch to a positional argument. That keeps the intent visible, since Fade deliberately has no long key, and false stays the default for data saved without it. I will drop the unused using. A test should load block data that lacks "f" and check that Fade comes back false. It should also check that existing keys still round-trip.